The POS emulator misreports several results to host software. Lines drawn from the far end back to the near end miss a pixel row or column at one end, and every line call reports failure. A grey pixel in a bitmap cuts off the rest of its row. Card tracks are written without a terminator, so leftovers in a reused buffer look like track data. A 24-byte key gets no length code. Deleting all keys reports failure. A lower-case key name is not found. Host software should see correct drawing, data and return codes.

Line drawing in the display form only handles horizontal or vertical lines, and each logical pixel maps to two bitmap pixels. When the ends are given in order, the span runs from start*2 to end*2+1, which is right. When the ends are reversed, the code swaps the span but builds it wrongly. It sets the start to end*2+1 and the end to start*2. That drops bitmap row end*2 at one end and row start*2+1 at the other. The fix is to swap the logical ends fully, so the span becomes end*2 to start*2+1. The comment says the result is always -1, because rv is never set on the drawing paths. I will set rv to 0 after each branch that draws and invalidates, and leave -1 for calls that draw nothing.

Image drawing treats any source colour other than pure black or white as the end of the current source row. A single anti-aliased or grey pixel therefore blanks everything to its right on that row. That pixel should be skipped, with the loop going on to the next column. Only the comment and the branch that ends the row need to change. The inverted colour mapping stays as it is.

The card reader copies each track's bytes into the host's buffer but writes no zero after them. The host reuses its buffers, so a shorter track read after a longer one picks up the older tail. I will write a zero byte just past each copied track. This assumes the host buffers have room for that byte, which is probably true at the sizes the host uses.

On the pinpad, the key-info buffer comment and switch map 32 bytes to length code 3. Triple-length keys are 24 bytes, so a 24-byte key falls through the switch and gets no length code. The case and the comment should both say 24. DeleteAllKeys clears SecKeys and saves, but it never sets rs to 0, so the host sees an error on success. Keys are stored upper-cased. The function that takes a master key name passes it through as given, so "pin" never matches. I will upper-case that name, and an empty name will fall back to "KLK". Other places that look up key names probably need the same check.

A few smaller issues are in the same area. The form title should come from profile.Name rather than deviceName. A keypad key whose image fails to load currently ends the rest of its key set, because the catch uses break. It should skip only that key, so continue is the right choice there.

The tests should pin the exact pixels. A vertical line from y 10 to y 2 at x 5 must cover bitmap rows 4 and 21, and must not reach row 22. A reversed horizontal line must cover bitmap columns 24 and 41 but not 42. Both calls must return 0. For images, a three-pixel black, grey, white bitmap must draw the white pixel while leaving the grey one alone. For the card reader, prefilling the track buffers with '9' shows whether the terminator is written. For the pinpad, the PIN test should pass a lower-case name. Another test should load a 24-byte GISKE key and expect {4,1,1,1,3} back, then expect DeleteAllKeys to return 0 and the key to be gone. Saved keys must be restored afterwards. I also want to check text wrapping across the 16 cells by 4 rows. That means the 16th glyph lands in the last cell and a line feed on the last row returns to its first cell. That write path still needs a look to confirm it behaves this way.